When a size limit can't be parsed or an image file can't be decoded, the deletion check still runs with zero dimensions and can wrongly delete the file, for example with a limit of 300. If the size is unknown, the file should be kept and only the error reported.

Right now the try block parses width_del from textBox21 and, probably, a height limit too, then reads the file's dimensions into w_file and h_file. The catch only sends ex.Message to mes1_kansu through Invoke and then falls through to the comparison. Because w_file and h_file start at 0, a decode failure leaves them there, and any positive limit already parsed makes 0 less than that limit, so the file gets deleted. Only when the width box itself fails does everything stay 0 and nothing happen, which is an accident of parse order.

I'll return right after logging in the catch, so no deletion decision is made without a known size. I'd rather not try to patch the defaults, since any sentinel value would still feed the comparison. I'll update the comment to describe the new behavior. It still needs a look whether callers expect anything after this method, such as out_string use or a completion message. A test should pin down that an undecodable file with a limit of 300 survives, and that a non-numeric height limit with a valid width also deletes nothing.